The chosen simulation method is written into the document's simulation settings in several places, and one screen keeps its own method and path count in HelperCashFlows, which can drift from the document. The method should have a single stored source: the case's simulation settings. Every caller and test should read it from there.

Today RunSimulation fetches the SimulationAnalysisRow through GetSimulationAnalysisConfig and sets m_simulation_method to the method name itself, skipping the write when the row is null. Another form has an identical copy of this code. Separately, HelperCashFlows holds its own m_simulation_method and m_simulation_paths. GetSimulationMethod and GetSimulationPaths prefer that copy whenever the path count is above zero. So a caller of SetSimulationSettings can leave cash-flow results running on a different method or path count than the one the document holds.

I'm moving the write into HelperSimulation as SetSimulationMethodToDocument. It stores method.ToString(), the name GetSimulationMethodFromDocument reads back, and returns false when there is no row, so the no-row case still does nothing. I'm adding a helper method rather than deduplicating the forms locally, because the cash-flow cache has to go too. The HelperCashFlows getters will read only the document, and paths keep the Math.Max(1, …) floor. The AlnoBex caller and the test setup switch to the helper plus SetParametersToDocument. A test should check that the method round-trips through the document and that the helper returns false when there is no row.